The left-toolbar button code in the workflow class no longer fits the rest of the class. The other parts now use the class's current member names for the task list, the active task, the dialog and the UI factory, and the button code should use the same names so the class builds as a whole. Button entries should all have the same value layout, whether or not a toolbar index is given. The workflow also needs a way to show one left-bar button, chosen by its button type, as pressed and all the others as released.

Today the button code keeps two entry lists under the names panelLeftMainButtonList and m_HelpButtonList. The three add methods create these lists lazily, with a capacity of 2 in the first two overloads and 3 in the overload that takes a toolbar index. Entries store the task type or help handler and a button type, plus a toolbar index only in that one overload. ExecuteTaskForButton decides whether to activate a toolbar by checking whether an entry holds more than two values. The click path and ExecuteTaskForButton start tasks through StartTask, and the reset handler calls ResetActiveTask on m_ActiveTask.

The other parts of the class have moved to a new set of names: m_UIFactory, m_WorkflowDialog, tasks, m_SelectedOption, ActivateTask, FlushDisplayForm. This part has to line up with them. I'm renaming the task-type list to bindingEntries_Auto and the help-handler list to bindingEntries_SKeys. Task starts go through NextTask, toolbar switching goes through OnLeftBarChanged, and the reset handler calls ResetTaskPanel. I also declare m_ActiveTask in this file, next to GetActiveTask, because the code here reads it. Whether NextTask, OnLeftBarChanged and ResetTaskPanel exist with these exact signatures still needs a check in the rest of the class and in WorkflowPanelTask.

For the value layout I want every entry to carry three values. The overloads without an index will pass null as the third one, and both lists will start with a capacity of 3. That raises an edge case. A count check would now always pass, and the unboxing cast would then throw on null. So the toolbar test in ExecuteTaskForButton becomes a type test, Values[2] is int, which is false for null and true only when an index was given. This depends on every Add call storing all three values, because indexing Values[2] on a shorter entry would probably throw. I'll search for any other Add calls on these lists that still pass two values. The comment describing entries without an index needs updating to match.

For the pressed state, I'll add a small internal method that walks bindingEntries_Auto and sets Pressed on each control, true when the control's ButtonType equals the requested type. It returns early when the list is null. I'm comparing the control's own ButtonType rather than the stored value. Buttons added through AddLeftBarButtonNoHelpClick store UIBitmapButton.None in the entry, and comparing the stored value would never match them. Buttons registered only with a help handler are not in this list, so this method leaves them alone, just as cleanup doesn't dispose them. The callers that should drive this from task changes are probably in other parts of the class, and I'll wire them there.

Some behaviour is meant to stay as it is. The sticky flag still depends only on whether a help handler is given. The help handler still runs before the task lookup. Cleanup still calls OnCleanUp before disposing buttons. ExecuteTaskForButton still uses only the first matching entry and starts the task even when another task is active. Moving the m_ActiveTask declaration puts it between the "Get the active task" summary and GetActiveTask, so I should make sure that doc comment still sits on the method.

A test should add one button with a toolbar index and one without, then call ExecuteTaskForButton while a task is active. OnLeftBarChanged should run only for the indexed one, and neither call should throw. A second test should add several buttons, including one from the no-help overload, then select each type in turn and confirm that exactly the matching control is pressed. A click test should confirm that the help handler runs before the task starts, and that a button with only a help handler stops after the help.